The clothes screen script is hard to read because of misspelled and vague names. The handler that dresses the player in an owned item is spelled "Dres", and the handler that shows the buy or size alert is spelled "fuctionALert". The attribute-change routine takes two parameters called DictOne and DictTwo, so a reader cannot tell which is the outfit being removed and which is the one being put on. I want these names corrected and made descriptive, matching the spelling cleanup in the warehouse and store screens, with no change in how the clothes screen behaves.

The clothes screen wires each item button in the scroll view to one of two private handlers. If the item's ID is in the player's `_clothArray`, the click calls `functionDres` with the item's `selfDict`. Otherwise it calls `fuctionALert` with the dict plus the need and have counts. The two purchase paths further down also call `functionDres(targetDict)` once the cloth ID is added to `_clothArray`, before removing the alert, rebuilding the scroll view and saving the profile. Nothing is broken at runtime. The names are simply wrong or unclear, and that makes this file harder to maintain than its siblings, which are getting the same cleanup.

`functionChangeAtt` needs the most help. It takes `DictOne` and `DictTwo`. For every key in `attkeyArray` that is non-empty in the first dict and is not "coins", it writes the negated value into a local `targetDict`. It then adds the second dict's values on top. After that it applies each net value through `_player.changeAtt` and spawns a `PrefabAtt` cell showing it. So the first dict is the outfit being taken off and the second is the one being put on. I'll call them `oldDict` and `newDict`, and I'll rename the local to `attChangeDict`, because it holds per-attribute deltas, not a target state. The rename also stops this local from sharing the name `targetDict` with the unrelated variable the purchase methods pass into the dress handler, which is confusing when searching the file.

For the handlers, I'll rename `functionDres` to `functionDress` and `fuctionALert` to `functionAlert`. I considered a broader pass that would also fix `functionRemoveALert` and other odd casing in the file. But I want to keep this scoped to names whose every reference I can update with certainty. Both renamed handlers are private, so their callers can only be in this class: the two button listeners and the two post-purchase calls. `functionRemoveALert` may be bound from a scene or prefab button, so I'd rather check that before touching it than risk a silently dead click. I'll leave it for now.

Every use of each renamed identifier has to move together, or the script won't compile. That covers the lambda in the owned branch, the lambda in the unowned branch, both purchase completions, and every read and write of the dict inside `functionChangeAtt`, including the `ContainsKey` check, the `Debug.Log` line and the final loop that builds the cells. The `targetDict` in the purchase methods stays as it is, because it is a different variable.

On edge cases, the arithmetic must come out identical. A key present only in the old outfit still ends with a negative delta. A key present only in the new one still gets a positive delta. A key in both still nets out, and can reach zero while still producing a cell. Empty strings and "coins" are skipped on both sides exactly as before. The cell layout math using `cellCount % 2` and `cellCount / 2` is not touched.

For verification, the project should compile. Clicking an owned cloth should still dress the player, and clicking an unowned or wrong-size cloth should still open the alert. Buying with either currency should still equip the item, close the alert, refresh the list and save. When swapping outfits, the attribute cells should show the same signed values the player's stats actually change by.